Three behaviours in this job class are wrong. SequenceChanged always reports false, even after Sequence is given a different value. The attribute lookup by name throws instead of skipping a match whose value is null. Iterating display attribute names repeats the first name, because the first call does not move past it. Each should work as its name and documentation suggest.

Today the Sequence setter just stores the value, and SequenceChanged has only a getter over a field nothing ever sets, so it is stuck at false. Its comment even admits this. The fix belongs in the setter: mark sequenceChanged true only when the new value differs from the current one. That way, assigning the same value is not reported as a change. I am not adding a setter or a reset, because nothing shown calls for one. The attribute lookup checks attributes[i].Value.ToString() != null. That dereferences Value before testing it, so a null Value throws, and the check never guards anything useful. Testing Value itself against null fixes both problems.

In NextDisplayAttributeName, the first=true path returns displayAttributes[0] but leaves displayAttributeIndex at 0. The later path probably reads at the cursor and then advances it, which would return index 0 a second time. I still need to check that. Setting the cursor to 1 on the first call makes later calls continue from the second entry. An empty list still throws on the first call. The comments on the field, the property and the method should be updated to match. Tests should cover four things. Changing Sequence sets the flag, and reassigning the same value does not. A null attribute value no longer throws. Iterating with first then next yields each name once.